The data-access entity classes under TelreRo.TrainingManager.DAL carry many members that nothing in the application uses. These are string-typed wrappers around typed columns, such as s_PersonnelSystemRoleID, s_Personnel_ID, s_SystemRole_ID and s_TransactionID on the personnel/system-role entity, plus tear-off where-parameters for columns that no query ever filters on. The unused surface makes the classes harder to read and review, and it invites new code to depend on string round-tripping that nobody maintains. I want each entity to expose only the members the application really needs, with every caller still compiling and behaving as it does now.

On this entity, the typed int properties PersonnelSystemRoleID, Personnel_ID, SystemRole_ID and TransactionID sit alongside matching s_ string properties. Each s_ getter goes through GetintAsString. Each setter calls SetColumnNull when handed an empty string, and otherwise parses the value with SetintAsString. The nested TearOffWhereParameter exposes PersonnelSystemRoleID, Personnel_ID, SystemRole_ID and TransactionID through _clause.Add, and the WhereClause itself also has Cached parameters for those columns. The job-function, transcript and max-trained entities follow the same pattern, and I am trimming them in the same pass.

My plan is to delete all four s_ properties here. From the tear-off I keep only Personnel_ID, since that is the one filter a tear-off where clause plausibly uses on this table. The cached WhereClause parameters and the typed properties stay exactly as they are. I am deleting rather than marking members obsolete because they are generated boilerplate with no behaviour worth keeping, and a warning would only leave the clutter in place. I keep the set of removals consistent with the sibling entities so the classes do not drift apart. On the transcript entity I keep s_TranscriptID, s_Course_ID, s_Status_ID, s_DateCreated and s_DateUpdated, which suggests the deciding rule there is whether the member has a caller, not a blanket purge.

The main risk is a caller I miss. Binding expressions, reflection, or late-bound property names in grids and forms would not fail at compile time. Before deleting, I still need to search the UI and service layers for the exact member names as strings as well as as identifiers. Derived classes that override these virtual members would also break and need checking. A build of the whole solution confirms the compile-time side. A test should pin down that filtering through the tear-off Personnel_ID still produces the same where clause, and that the typed getters and setters still read and write the same columns.